On Android devices, the check for whether a bundled movie file exists always reports it as missing, even when the file is packaged in the app's assets. Movies therefore cannot be found or played on device. The check should correctly detect files packaged in the APK's assets.

Right now the existence check builds a "jar:file://" URL from Application.dataPath plus "!/assets/" and the path, then passes it to System.IO.File.Exists. On Android, dataPath points inside the APK, and File.Exists works on plain filesystem paths and does not understand jar URLs or paths into the archive. So the check probably returns false on device no matter what. The path is still given an ".ogv" suffix first when needed, and that should stay as it is.

On device builds (UNITY_ANDROID and not the editor) I want to ask Android's AssetManager directly. I reach it through UnityPlayer's currentActivity and getAssets, then try to open the path. If the open succeeds, I close the stream and return true. If it throws, that shows up as an AndroidJavaException, and I return false. I wrap each Java object in using blocks so no handles leak. The editor and other platforms keep the File.Exists call. A device test should check that a real asset is reported present and that a missing name returns false without crashing.